On the school, scholar group and boarding tabs of the configuration wizard, logos can be lost. When a logo that was loaded from the saved settings is saved again, its re-encoding can fail. An error is shown, but the save still goes ahead as though the user had removed the logo, so the stored logo gets wiped. Two things should change. A logo loaded from storage should save again without error. If encoding a logo does fail, the tab should not save at all, so the stored settings are never overwritten with a missing logo.

Each tab loads its stored logo by wrapping the bytes in a MemoryStream inside a using block and assigning System.Drawing.Image.FromStream(ms) straight to the picture box. GDI+ expects the stream behind an image created from a stream to stay open for as long as the image lives. Here the stream is disposed as soon as the block ends. Later, GetImageBytesFromPictureBox re-encodes the image as PNG, and that can probably fail on these stream-backed images. So the most likely trigger for the failure is opening a tab that already has a logo and saving it unchanged.

The second half of the problem is in the save handlers for school, group and boarding. According to its own summary, GetImageBytesFromPictureBox returns null both when there is no image and when encoding fails after showing the error, and callers treat both the same. Every save then passes null on as "no logo", which turns an encoding error into silent data loss.

I'll fix the load side by opening the image from the stream in its own using block and giving the picture box a new Bitmap copied from it. The copy owns its pixels, so nothing depends on the stream staying open. Keeping the stream open for the form's lifetime would also work, but then I'd have to track and dispose it, and the copy avoids that. On the save side I don't want to change the return contract of GetImageBytesFromPictureBox, because the three callers already use it as it is. Each caller can tell the two null cases apart itself: null while the picture box still holds an image means encoding failed. The error has already been shown, so the handler just returns without saving. An empty picture box still gives null and saves as no logo, which keeps that path working. I'll update the summary comment to describe this.

In the school and boarding handlers the early return sits before the msg validation, so a failed encode stops the save before the name check runs. The group handler validates no fields, so the check simply goes before the save. Tests should cover three things. A stored logo is loaded and saved back with its bytes still present. An encoding failure leaves the stored record untouched. Clearing the image still saves with no logo.